The WPF test class contains a test that opens the main client's compiled assembly, finds the `TpClientController` handlers, and scans their raw IL for calls to a `DialogResult` setter. It pins how the controller is compiled rather than what it does. It breaks whenever a handler's signature, the message's assembly or the emitted bytes change, even if behaviour is correct. It also ties this test project to the client assembly's layout. The test should go, and the file should keep only what its remaining event-aggregation tests need. That keeps the suite focused on behaviour and stops unrelated refactors from causing false failures.

The test in question, `ClientControllerStoresTheWindowResultOnEachMessageCarryingOne`, opens the assembly holding `NavigateToEditMonthlySummary` with a `PEReader`. It gathers every method definition or member reference named `set_DialogResult`, locates `TpClientController`, and walks each method named `Handle`. For each one it hand-parses the signature blob. It reads the header, the parameter count, two type codes, and then a type handle, which assumes a fixed shape. It then resolves the message type by trying `Type.GetType` against two hard-coded assembly names and taking the first hit. Finally it searches the IL bytes for a 0x28 or 0x6F byte followed by a four-byte token in the setter set. The doc comment says all this exists because the controller's WPF base does not load under Mono, so the handlers cannot be exercised directly.

Every step is fragile. The byte scan does not decode opcodes, so it can match operand bytes that only look like a call, or miss a setter reached through a helper. The signature parsing breaks on any `Handle` whose parameter is generic or otherwise shaped differently. `First` throws if the message type lives in an assembly other than the two listed. The test really guards the compiled form of one class. It does not check that a publisher gets its `DialogResult` back. I'd rather drop it than patch each assumption. Hardening the IL reader would mean writing a real disassembler inside a unit test, and it would still test structure, not behaviour.

With the test gone, `System`, `System.IO`, `System.Linq` and the three `System.Reflection.Metadata`/`PortableExecutable` namespaces are no longer used. They should go too, leaving `System.Collections.Generic`, the event-aggregation namespace and Xunit. The earlier test in the class, which asserts `viewModel.Received` is empty and `form.Count` equals 1, stays as it is. The test project probably references the client assembly only for this test. That reference needs a look but can be handled separately.

I add no replacement test here. The remaining tests must still build and pass with the trimmed usings. Whether each `DialogResult`-carrying message gets its window result stored still needs a look: if it matters, it should be tested through behaviour where the controller can run, not by reading IL.